In the Beschluss-inclusion block of the document composer, the local variable holding a TOP's Vorgang.Beratungsfolge is named `ak`, which reads like an unrelated abbreviation. The name should make clear it is the Beratungsfolge, so the filtering logic is easier to follow and maintain, with behaviour unchanged.

When `includeBeschlusse` is greater than zero, the code takes `top.Vorgang?.Beratungsfolge` into a local named `ak`, checks it for null, and then filters it. It keeps entries with a non-null Beschluss whose Termin is before `termin.Beginn`. It also keeps only those whose "abweichend" parameter parses as true, unless `includeBeschlusse` is 2. The result is ordered by Termin. The name `ak` is unclear and hides what is being filtered. Because the expression it holds is plainly the Beratungsfolge, naming the variable after it is the obvious and least surprising choice.

This is a pure rename inside a local scope. I update the declaration, the null check and the start of the LINQ chain, and nothing else. The filters, the ordering and the null-conditional access stay as they are, so no behaviour changes. I should confirm that no other `ak` in the method depends on this one, and that the new name does not shadow a field. Existing tests around Beschluss inclusion should pass unchanged.